The high-speed collision check in Damage reads the velocity magnitude of both colliding bodies into locals that are never used. Only the relative speed against a threshold of 10 decides the outcome. Drop the dead reads so the method shows what actually counts.

IsHighSpeedCollision fetches the other object's Rigidbody velocity magnitude and this object's own Rigidbody velocity magnitude into other_velocity and this_velocity. Neither value feeds into the result. The decision rests only on whether collision.relativeVelocity.magnitude exceeds speed_for_kill, which is fixed at 10. The doc comment already says the per-body speeds are unused. The two reads still cost GetComponent calls, and they suggest a logic that doesn't exist.

I'm removing both locals and trimming the comment so it mentions only that asteroid_speed_to_kill_player is unused. I'm leaving the threshold and the comparison alone, since changing when a collision kills would alter gameplay. One small difference: the unused reads would have thrown if the other object had no Rigidbody. Whether any collider here lacks one probably still needs a look. A test should pin that a relative speed above 10 returns true and one at or below 10 does not.